Every method, constructor, property getter, operator and finalizer in the image-processing wrapper classes and structs of the LanmeTra namespace is marked so that the JIT may never inline it. This includes trivial members such as the Width and Height getters, the pixel Get accessors and the point equality operators. No reason for this is recorded anywhere. It stops the runtime from optimising small calls that sit in hot pixel and geometry loops, and it adds noise to every member. The JIT should be free to make its own inlining decisions, and observable behaviour must not change.

Right now nearly every member of SuMatrix carries [MethodImpl(MethodImplOptions.NoInlining)], and System.Runtime.CompilerServices is imported only for that attribute. This covers the finalizer, both constructors, the Height and Width getters, Clear, the CopyData family, the Filter wrappers, Get, Inc, Set and WriteToBmpFile. The same pattern runs through the sibling types: SuMotionDetector, the SUIMGPROC_DPOINT, FEATUREMARK, FEATURECROSSMARK, DLINE-style and CANNYFILTERSETTINGS structs, and the SuCameraCtrlEnumsExtensions switch helpers. Most of these bodies are one line. Some return a cached field, some forward to a P/Invoke, and some run a handle check and then return 0.

The attribute has no visible purpose. No comment refers to it, and it is applied uniformly instead of to members that need it. Its only effect is to keep the JIT from inlining, so each Get(x, y) inside a caller's pixel loop and each == on a DPOINT costs a full call. Getters like Height, which only return imgHeight, are exactly the kind of member the JIT would normally fold away. I want the plain default: no MethodImpl options at all.

I considered a narrower change that would keep the attribute on the members that cross into native code and drop it only from the pure managed accessors. The code gives me nothing to base that split on, though. NoInlining on a thin wrapper does not change how the extern call behaves. It also does not keep the wrapper object reachable while the native code runs, so it is no lifetime guard for _pImpl. If keeping the object alive across the native call ever matters, GC.KeepAlive is the tool for it, and that is a separate question from this cleanup. On a finalizer or an operator the attribute means even less. Removing it everywhere is consistent and easy to review.

The edge cases are about what might observe inlining, not about semantics. The method bodies stay exactly as they are. The zero-handle checks still return 0 or false, Dispose still guards on ownership, and the struct equality and hashing are untouched. What can change is stack traces: an inlined frame may no longer appear. I still need to search the project for anything that walks the stack, uses Assembly.GetCallingAssembly, or matches on frame names in logs or tests, and make sure none of it depends on these frames.

The using directive for System.Runtime.CompilerServices has to go from every file where it becomes unused. In each file I confirm nothing else from that namespace is in use, such as CallerMemberName or Unsafe. In this file, System.Runtime.InteropServices must stay because the DllImport declarations depend on it. One attribute in the enum extensions file is indented with spaces instead of tabs. Removing it fixes that inconsistency for free, and I check the surrounding formatting stays clean. The other LanmeTra files that follow the same pattern need the same treatment so that none keep the attribute.

Tests should pin down behaviour that must not move. Get, GetWidth, GetHeight and GetDataCnt return 0 on a disposed matrix. Height and Width keep returning the constructor values. CopyDataFrom returns false when either handle is zero. The DPOINT == and != operators agree with Equals, and GetHashCode is consistent for equal points. The enum extension helpers keep their fall-through defaults. A small reflection test over the assembly is also worth adding. It would assert that no method in the LanmeTra namespace carries MethodImplAttributes.NoInlining, so the attribute does not creep back in.